The discard-then-act description builder uses a cryptic local abbreviation, `dwaa`, for the cast discard-with-action battle action. That makes the method harder to read and maintain. The variable should have a descriptive name, and the generated description text must stay exactly the same.

Right now the method casts `battleAction` to `BattleActions.DiscardWithActionAction` with `as` and stores it in `dwaa`. It then reads `dwaa.BattleAction.GetActionDescription(...)` with the amount and bonus split out of `amountModified`, and lowercases the result for the if-you-do sentence. The name `dwaa` tells a reader nothing. The comment warns that the cast is null for other action types and is used unchecked, so a clear name makes it easier to see what is being dereferenced. I'm renaming the local to `discardWithActionAction` and updating its single use.

This is purely a rename. The cast, the unchecked dereference and the string composition all stay as they are, so behaviour is unchanged and nothing else needs to change. Adding a null check is a separate decision that I'm keeping out of this edit. Any existing test of the description output should pass untouched. If one is missing, it should pin down the full discard-plus-if-you-do string for a discard-with-action action.